The Add/Reduce Stock report should format the document details it takes from the session, such as the document date, using the culture of the selected language. Today these values probably come out in a default format instead, so printed documents do not match the user's locale.

Right now the page calls posUtil.FormatParam and builds culture only after it has read the session's AddReduce_DocData and chosen rptName. FormatParam looks up CultureString for langId in the language table. Values prepared inside the session block, such as the document date, staff full names and note, are probably formatted against culture there. If so, that block runs before culture has been set for the language, and the output ignores the chosen language. I still need to confirm exactly which calls inside the block use culture.

The simplest fix is to move the FormatParam call and the CultureInfo construction up, just after the full-name locals and before the session check. That way every later use sees the right culture. I prefer this to re-formatting values after the fact or building a separate culture inside the block. I also need to check that conn is already open at the new, earlier point. FormatParam sets CultureString only when a row is found, so a langId with no matching row is worth a look. When the session entry is null, the block is skipped and the move makes no difference. A test should use a non-default langId and check that the document date on the report uses that culture's format.